The photo manager's tests leave three user paths unchecked. First, adding a picture when the phone has no free space: the user should see "There is not enough free space on the phone." and no file should appear on the device. Second, copying a selected photo into another configured phone folder from the right-click "add to categories" menu. Third, dropping a file from the PC onto the photo list, which should upload it into My Pictures. These paths can break without anyone noticing, so each needs coverage that pins down what the user actually sees.

The existing add-photo test uses Ui.Answering to feed a file dialog answer, and a "No" when a MessageBoxForm appears. It checks that answering no to the overwrite prompt for c.png leaves the existing file alone. The fake phone keeps its metadata under phone.Root in ".phone", including device.txt. No test makes that device report zero free space, so the out-of-space message has never been exercised.

I'll extend that same test rather than write a new one, because the form, folder and picture are already set up. I append "FreeSize=0" to device.txt. This probably depends on the fake device reading that key, which I still need to confirm. I then delete the existing c.png so the overwrite prompt can't show up and mask the result. After that I call btn_add_Click again. The assertions are the exact message text and that c.png is not created. Checking that the file is absent matters as much as the message, since a partial write would be worse than no write.

For the copy and drag-drop paths I'll write a new fact. The target folders come from the registry value Folders under SoftWare\PCSuite\Photo, which uses a pipe-separated list. I set it to "\DCIM\|" and create the DCIM directory. I right-click the first item inside its Bounds so lvPhotos_MouseClick builds the context menu, then click the first entry under tslBtnAddToCategories and expect exactly one file in DCIM. Afterwards I reset Folders to empty so this registry state doesn't leak into other tests. The reset only runs if the earlier assertions pass, so leakage after a failure is still possible.

For the drop, I hand lvPhotos_DragDrop a FileDrop DataObject with screen coordinates near the list's bottom-right corner. That point is likely empty space, so the drop doesn't land on an item. The upload seems to run asynchronously, which is why I call Ui.Wait(1500) before checking for c.png in My Pictures. A fixed wait could be flaky. Polling would be nicer, but it matches how the other tests wait.